The private backing fields of MemoryImage carry a "str" prefix (m_strImage, m_strHeight, m_strWidth), which suggests strings even though they hold an IntPtr and two ints. This misleads readers. The names should match their real types and the properties they back, and nothing public should change.

MemoryImage keeps its state in three private fields that the ImageData, Height and Width properties read and write directly. The fields are named m_strImage, m_strHeight and m_strWidth. The "str" prefix reads as string-typed data, but m_strImage is an IntPtr and the other two are ints. Anyone maintaining the class would reasonably guess wrong about what they hold. I'll rename them to m_imageData, m_height and m_width so each one mirrors its property name. I'm not turning the properties into auto-properties. A plain rename is the smallest step, and it leaves the explicit getters and setters, and the class's public shape, untouched.

The fields are private, so outside code can't bind to them by name. The lines between the parameterless constructor and the ImageData property are still worth checking, in case another constructor or helper assigns the old names. No other files change, but I should check whether any other file uses reflection or serialization keyed on the field names. Behaviour should not change. A simple round-trip test that sets and reads ImageData, Height and Width would confirm each property still reaches its own backing field.